The coliseum top in the older menu still acts like a live screen. On start and on return it asks the server for coliseum info. It handles the back key. Its search button opens the opponent list, counting down from the time left in the term. The older top screens should now only show their content, with no server traffic and no input handling of their own. The coliseum top should still draw its background, force image, wins, next bonus, time left and search button, with the time left never shown below zero.

Right now `ColiseumMain` overrides `startConnect` and `returnConnect`. Both return a single thread built by `createColiseumInfoThread`, which sends a `get_colosseum_info_Q` with the user id. On success it clears `m_wait` and fills in `m_winNum`, `m_bonus`, `m_bonusName` and `m_time`; the time comes from a six-character "HHMMSS" string, and `m_startTime` is set at that moment. The error callback only clears `m_wait`. `main` does nothing while `m_wait` is set. After that, the back key pops the scene, and a tap on `m_search` pushes a `MatchUpList` seeded with `getRestTime()`. This is the behaviour the older menu should lose. The same pass removes `main` from `ForceWindow` and `CompensationScene`, and removes `init` and `main` from `DevelopWindow`, so these older sub-scenes become display-only.

My approach is to delete the overrides outright rather than leave them behind a flag. A flag would keep the protocol types, the response parsing and the navigation into `MatchUpList` compiled and reachable for no reason. With the overrides gone, the scene falls back to whatever `MenuScene.MenuSubScene` provides by default. I still need to check that the base `startConnect`/`returnConnect` return nothing harmful, such as null or an empty array that the manager accepts, and that the base `main` is a no-op. Once the protocol types are no longer used, the `using static PrilaLio.GameConnectProt` import can go.

`getRestTime` had two callers, and only `draw` is left. I'll fold its logic into `draw` as a local computation with the same clamp: if `m_time - (DateTime.Now - m_startTime)` is below `TimeSpan.Zero`, show zero. That keeps the drawn text correct without a helper that exists only for a single caller. `init` stays as it is, so `m_search` is still built with its touch sound and is still drawn. It just no longer responds to input.

The edge cases come from the fields that now never change. `m_wait` starts true and nothing clears it. I'll change its comment to say it is true while matching, not that it tracks the info request. I'll also reword `m_tutorialCheck`'s comment to say the tutorial is still to be checked, and drop the claim about who clears it, since I'm not sure where that happens now. `m_winNum`, `m_bonus`, `m_bonusName` and `m_time` keep whatever values they were initialised with. Their initialisers need a look to make sure `draw` still prints sensible text and that `m_bonusName` is never null when concatenated. If `m_time` defaults to zero, the clamp means the time left reads as zero. The class summary should describe only what is drawn.

Anything else that relied on `ColiseumMain.main` or on the info request needs checking. That includes code constructing `MatchUpList` from here and `NetworkSetting.IS_DUMMY_CONNECT_COLISENUM`, which may no longer have a user. The menu-mode tests are changing alongside this. One now carries its own idle wait, which waits until `MenuScene.m_instance.ntObjects.Count` is zero. It also carries its own failure-state string built from the server's requests and the caution text, rather than calling the shared `ModeFrames` helpers. I'll make sure the remaining tests still build.

A test should pin down four things. Opening the coliseum top queues no request: the manager's `ntObjects` empties and the server records no coliseum request. The back key and a tap on the search button leave the scene on top and push nothing. Drawing never shows a negative time left. The same no-input checks are worth having for the force, develop and compensation screens.